The thumbnail panel control is hard to read because its names say little about what they hold. The counter that numbers each new page box is called `_TempKey`, though it is not temporary and is not a key. Loops and layout code use `j` for indexes and columns, and the rotate and flip handlers use `b` and `bImage`. Please rename these so each name says what it holds, and drop single-use temporaries, with no change in behaviour. This matters because the comments about box naming, the counter reset and removal order depend on readers knowing what each variable is.

The control numbers each thumbnail box with a running counter, `_TempKey`. `AddImageBox` builds the name as `Pdf.ImageFilePrefix + _TempKey` and then increments it. `DeleteAll` resets it to zero, and so does `DeleteSelected` once `itemImage` is empty. The counter is neither temporary nor a key. The real keys in this class are the source keys stored as values in `itemImage`, and the summary on that map talks about "prefix plus _TempKey" right next to "source key", which invites confusion. I want a name that says it is the number the next box will get, so I'll use `_NextBoxNumber`. I also need to update the comments that mention the field: the summary on `itemImage` and the note in `AddImageBox` about names staying unique until a reset.

Several loops use `j` as their only index. These are the remove loop in the context-menu delete handler, `DeleteAll` and `DeleteSelected`. With no outer `i`, a `j` makes a reader look for a nested loop that isn't there. They become `i`. The loops still run backwards from `Controls.Count - 1` down to 0, and the comment explaining why (`RemoveAt` shifts later indexes) still holds. In `DeleteAll` the local `Key` is capitalised unlike every other local, so it becomes `key`.

`AlignImageBox` is different. There `j` is the column within the current row, paired with `row`. Renaming it to `i` would lose meaning, so it becomes `column`. The x coordinate formula, the wrap test against `numOfImageShow`, the reset to zero with `row++`, and the final `PlaceImageButton(row, column)` call keep their current logic. The trailing comment, which says the two variables point to the cell after the last thumbnail, has to name `column` as well. I must keep the comparison as `>=`. Together with the comment about zero columns, that is what gives each box its own row when the control is narrower than one cell.

In the two rotate handlers, `b` becomes `bitmap`. The `bImage` temporary exists only to be assigned to `BackgroundImage` on the next line, so I assign the resized thumbnail directly. The order stays the same: read from `DocumentManager`, transform, delete the key, set the object again, then build the thumbnail. The comment about deleting before `SetObject` still applies. `GetNumOfColumn` likewise stores into `numOfImageShow` only to return it, so it returns the expression directly. The local of that name in `AlignImageBox` stays, because it is used in the loop.

Other options I considered: extracting the duplicated rotate logic into one helper, or fixing oddities along the way. Examples are `DeleteSelected` reading `itemImage[...]` before its `ContainsKey` check, and the unused `count` in the context-menu handler. Those would change structure or behaviour, and I want this to be a pure rename that reviewers can check at a glance. `_TempKey` is private, and the other loop variables are locals, so no other file should need to change. I'll still search the project for any reflection or string lookups of the field name before I rely on that.

There is no behavioural change to test, but some checks are worth running after the rename. Box names still come out as prefix0, prefix1 and so on, and restart at prefix0 after `DeleteAll` and after a `DeleteSelected` that empties the map. Grid placement is unchanged, including the one-per-row case at zero columns. Rotate and flip still update both the stored object and the thumbnail. The existing tests, if any, should pass untouched.